Two local variable names in the controller update code point readers the wrong way. One is named like a timer control but only holds the seconds parsed from the update-time box. The other is called a controller id but actually walks through MAC address entries. Rename them so the code reads correctly. Behaviour must not change.

In the regular-update block, the seconds value parsed from txtUpdateTime.Text is stored in tmrTimerInterval. If parsing fails it falls back to 30. It is then compared with the time since lastRegularUpdate to decide whether DoCredentialProvisioning runs. The tmr prefix reads like a Timer control, which invites confusion with the real tick timer. updateInterval says what the value is. In the provisioning loop, the foreach variable sControllerId iterates over macids, and each entry is checked with Contains against c.SerialNumber. Calling it a controller id hides that the code matches a serial number inside a MAC entry. macid matches the collection it comes from.

Both variables are local, one to the try/catch and comparison, the other to the foreach body, so nothing else in the file should need to change. I only need to confirm that no other local in those scopes already uses the new names. The parsing, the fallback to 30, the strict greater-than comparison and the substring match all stay as they are. No new test is needed, but existing provisioning tests should still pass unchanged.